When the downloads list endpoint is called with an empty path, it should come back successfully with no items and a total record count of zero. Today that case has no test, so it could stop returning a clean empty page without anyone noticing.

The DownloadsList controller URL-decodes the path. When the path is null or empty, it skips the facade and uses a bare new PagedData<DownloadsItem>(). Further down it checks whether Data is non-null before building the list. So a default-constructed PagedData probably leaves Data null and relies on that fallback. What totalRecords ends up as in that case is something I still need to check in the domain type. Switching to PagedData.Empty() makes the intent explicit and, presumably, gives an empty collection with a zero count instead of a null one. I would prefer that to adding more null checks in the controller.

The test should post an empty path with page 1 to the DownloadsList Index action. It should then check three things: the status is OK, payload items is empty, and payload totalRecords is exactly 0. That fixes the response shape for this edge case. I still need to confirm that Empty() exists on PagedData, or add it there.